The encoder sequence validation still reports its blank-input and unformattable-sequence errors through the error-code set in Pritatro.Common.CustomException. That set is being retired in favour of the single CPSErrorCodes under BL.Core.Interface. These validators should use the shared codes like the other constraints do.

Today the encoder sequence check rejects input in two cases. The first is input that is null, empty or whitespace, which gets ERR_202900304. The second is input where GetFormatedSequence returns an empty string, meaning it cannot become a sequence within MaxLength, which gets ERR_202900305. In both cases it posts a volatile error through the fully qualified Pritatro.Common.CustomException.CPSErrorCodes and returns false. The constraint files are moving to BL.Core.Interface.CPSErrorCodes, whether through a using alias, a full name, or by dropping the old LegacyCustomException and LegacyCommonError references. This file has to follow the same move.

I am only changing the qualifier and keeping the member names. So ERR_202900304 and ERR_202900305 probably need to exist under BL.Core.Interface.CPSErrorCodes with the same meaning, and I still need to check that. The message level and the return-false flow stay the same. A test should feed blank input and an unformattable value and confirm that each one posts its matching error code and returns false.